The win/lose window's mode and title setters take bare integers. Callers have to know by heart that, for example, 0 means a countdown revive or 2 means the NPC. This makes call sites hard to read and easy to get wrong. I want named values for these modes and title kinds that callers can use, so the intent is clear, without changing how the window behaves.

Today WinOrLostWindow keeps its state in a public int mMode. The setMode and setTitle methods, going by how they are used, take raw integers. For the mode, 0 revives with a countdown, 1 means no revival is left, and 2 means revival is not possible. For the title, 1 is the player, 2 is the NPC, and any other value covers both. Nothing in the type system records this, so every caller carries a magic number.

I'll add two enums nested in the class, Mode and TitleType, with explicit values matching those integers, plus a short comment on each saying what the setter does with it. I could change the setter signatures to take the enums instead, but that would touch every caller and the mMode field at once. Keeping the integer values pinned lets existing code keep working while call sites move over to casts from the named values.

One thing to respect is that setTitle treats any value other than 1 or 2 as "both". TITLE_PLAYER_REVIVE_CONTINUE = 3 is just one such value, so I must not narrow that branch. Call sites elsewhere probably need updating to use the names. A test should check that each enum's integer value makes setMode and setTitle produce the same display as the old literal did.